The multi-axes motion component gives its host no way to tell whether the user has edited any field since the last refresh or apply. Because of that, the host can't warn about unsaved edits or enable Apply only when it's needed. A read-only "data changed" indication is wanted, and it should clear again after a refresh or an apply.

At present AxisMotions creates its DataControlsSync with only a name. It forwards UploadEndedEvent directly, and it forwards DownloadEndedEvent depending on _IsPtp, because a jog downloads its profile before it starts moving. Nothing records whether a field was edited. DataControlsSync can probably take a callback that runs when a bound control's value changes, so I plan to pass one that sets a new DataChanged property. The setter stays private so only this class can change it. Subscribing to every control separately inside AxisMotions would repeat work the sync helper already does. I still need to confirm that constructor overload and check when exactly it fires.

The flag should go back to false when an upload ends (a refresh) and when a download ends (an apply). I'll clear it on every download, including jog downloads, even though DownloadEndedEvent is forwarded only for PTP. A test should cover three things: editing a field sets DataChanged, and both upload-end and download-end clear it, with download-end clearing it whether or not the motion is PTP.